When an operation fails after every workflow step has already finished, the failure is not shown at all, because no step is marked as failed and the error text is lost. The failure should still appear on a step, so users always see that the workflow failed and why.

Right now SetOperationFailed picks the running step, or failing that the first step still in WAITING. If neither exists, step is null and the method returns quietly. That is the case once every step has completed, for example when something goes wrong after the last step is done. The error text is then thrown away and the UI keeps showing success. I want a final fallback to the last WorkFlowControl among m_steps.Children. It is the most sensible step to blame for a late failure, and it keeps the order running, then waiting, then anything. Choosing the first step or adding a separate error banner would make the failure look as if it happened somewhere else, or would mean new UI.

The null guard still matters when there are no steps at all, since LastOrDefault returns null then. The doc comment needs to describe the new fallback. A test should mark every step as completed, call SetOperationFailed, and check that the last step is FAILED with the given StateText. It should also check that the running and waiting cases behave as before, and that an empty list does nothing.